The export config dialogs crash with a NullReferenceException when nothing is selected in the config name combo. This happens when the user presses save, delete or duplicate/clone with no selected key. These buttons should tolerate an empty selection rather than throw, so a dialog with no selected config does not take down the UI.

In this die config dialog, the ok button's save lambda, OnDeleteConfigClick and the duplicate branch of OnAddConfigClick all call m_configCombo.SelectedKey.Trim(). SelectedKey is null when no entry is selected, so each of these throws before SaveAndClose, DeleteConfig or AddOrCloneConfig ever runs. The same pattern exists in the HPGL, Rhino, DXF and PDF dialogs, so they all need the same fix.

Here I switch to SelectedKey?.Trim(). Null is then passed on to SaveAndClose, DeleteConfig and AddOrCloneConfig, and those base helpers have to cope with a null name. I still need to check that they do. The PDF dialog uses an explicit early return instead, and that would also work. The null-conditional keeps the call sites unchanged and lets the helpers decide what a missing name means. One thing to verify is that DeleteConfig returns false for null, so the combo entry-removal branch doesn't run. A test should press save, delete and duplicate with no selection, expect no exception, and confirm that nothing is deleted or cloned by accident.